The give-away weapon holder ignores the auto-close time it is given: it always closes after about 4 seconds, whatever time Initialize is passed. It also throws a null reference when initialized or torn down without a weapon, and when revealed without an animator. Closing should follow the requested time, and these null cases should not crash, so that callers can set up the holder flexibly.

Today Initialize takes a time parameter, and the doc comment itself admits that CloseMe waits a fixed 4 seconds whatever is passed. The coroutine hard-codes WaitForSeconds(4), while the class already keeps an autoCloseTime field, defaulting to 5. I'll have CloseMe wait autoCloseTime so the field finally matters, and update the summary to say that 0 disables auto close and any other value is the wait in seconds. I need to check that Initialize really stores time into autoCloseTime and only starts CloseMe when it is non-zero. Also, any caller that relied on the implicit 4 seconds will now get its own value, or the field's default if Initialize doesn't set it, so callers are worth a look.

The null problems come from the Added and Removed events dereferencing gaw.WeaponInstance even when gaw is null, which an existing comment already flags for Added. Reveal also calls animator.Play unguarded, although CloseMe already checks animator for null. Rather than refusing a null gaw outright, I'll pass null to the subscribers and guard the animator call. That means subscribers must tolerate a null instance, and that still needs checking. Tests should pin down that the close happens after the given seconds, not 4, and that null gaw and a missing animator don't throw.